The editor's tests have nothing that reloads a long program into the code box and then forces a repaint. For a program of about a hundred lines, that path should leave the box usable and keep the text exactly as loaded. This guards against crashes or text corruption with bigger files.

The existing tests open a form through the Ui helper and check behaviour. Next to this one, ALongProgramPrintsOverSeveralPages already builds a long Fx5800P program, but nothing drives the "CodeSet" path on long input and then makes the box paint. Reloading and painting a large buffer is where highlighting or layout code would most likely throw or rewrite the text, so that path needs its own check.

I'll build the text the same way the print test does: the header line, then 100 lines of If/Then/IfEnd, each ending in "\n". I'll open it with Ui.Open, get the box with Ui.Box, call "CodeSet" through Ui.Call, then call Refresh and Application.DoEvents so the paint actually runs. The test should assert two things: the box is not disposed, and box.Text still equals the original string exactly. That means the reload must not reformat, drop or change line endings. No production code changes here; this is a test only.